The home screen is crowded. It shows the gem balance and the plane purchase controls, including the free-gem button, while the plane detail button opens a separate panel. I want the gem counter and the buy and free-gem actions to live in the plane detail popup only. Home then stays clean, and all plane spending happens in one place. The reward tests must follow this new layout.

The reward tests still read the gem counter at UiHome/txtGem. The free-gem test asserts "500" there after the first claim. It then opens the detail view and clicks PlaneInfo/btnGetFreeGem, and expects "1,000" on home. The achievement test clicks UiAchievement/BACK and checks "50" on UiHome/txtGem. Once the counter leaves the home screen, those lookups have nothing to find.

I will not keep a mirrored counter on home; the aim is one place for it. The free-gem test keeps its check on Player().currentGems and the "RECEIVED FREE 500 GEMS" notice. It drops the home check after the first claim. It then opens the popup through UiHome/btnDetailPlant and claims again from UiShopBuyPlane/btnGetFreeGem. Last, it checks "1,000" on the popup's txtGem, which pins both the total and the thousands separator. The achievement test already checks "50" on UiAchievement/txtGem, so I drop the back-to-home step and its assertion. The plane and start tests need the same move, opening the popup before they read the counter or the buy buttons. BuyPlaneManager.Instance is probably only ready once the popup is open, so that is worth checking too.